When a request carries a cache server ID that no longer matches any cache server, building the cache server address fails with a null reference error. Such a request should fall through to the normal fallback selection instead of failing, so a stale or deleted ID does not break media responses.

Right now the responder parses the ID with long.Parse and asks CacheServerService.TryGetByID for the model. It then immediately formats cacheServerModel.Ip and cacheServerModel.Port into an address using the configured WebProtocol. The "Try" name implies the lookup can return null, and that happens when the server has been removed or the ID is stale. In that case the property access throws. If the address is not in the excluded list (array), it becomes text2. Just after, there is already a string.IsNullOrEmpty(text2) check that handles the no-preferred-server case.

So the smallest fix is to wrap the address build and the InStringList check in a null check on cacheServerModel. A missing model then leaves text2 empty, and the existing fallback runs. I am not adding a separate error path because that fallback already covers this case. long.Parse can still throw on malformed input, but that is outside this change. A test should use an ID that does not exist and assert that the fallback server is chosen. It should also confirm that a valid ID not in the excluded list still produces its own address.